When StartCloudStoreFlow or StartCustomPortalFlow does not get the expected completion, usually because the wait times out, it currently returns as if nothing went wrong unless the underlying task happens to hold an exception. Callers then carry on believing the flow started. The flow should report failure every time it does not complete as expected.

In StartCloudStoreFlow, the method returns only when the CLOUDFLOW task source's task has a Result equal to "StartCloudStoreFlow". Any other outcome reaches the else branch. There it throws "StartCloudStoreFlow took too much time, hence aborted" only when Task.Exception is non-null. StartCustomPortalFlow does the same with the CUSTOMPORTAL key. A timeout normally leaves the task unfaulted, and an unexpected result has no exception either. So the ordinary failure case falls through silently, even though the message itself describes a timeout.

The fix is to throw unconditionally in the else branch of both methods. Keeping the exception check and adding a second throw would only restate the same rule, and the success path already covers the one case that should return. StartLegacyStoreFlow probably follows the same pattern and still needs a look. Callers may now see exceptions where they used to get silence, so their handling also needs a check.

Tests should cover a timeout with an unfaulted task, a completed task with an unexpected Result, and a faulted task. All three must throw. A Result matching the method name must still return normally.